The test scene has no machine that is locked and also missing from the server. The lobby lock-popup test borrows a shipped machine, machine_classic. We want a dedicated locked fixture whose download fails once it unlocks, so the locked and failed-download paths can be tested apart from real machines.

The first scene's Create() adds a StageConfiguration for each entry in MACHINES, with a required level set in the loop. It then adds DOWNLOADED_MACHINE with version 1 and requiredLevel 1, which the server serves as an asset bundle. Today the lobby test gets its lock popup by clicking machine_classic and expects "LEVEL 3". That ties the test to a shipped machine whose level could change. No stage in the scene combines "locked" with "not on the server", so the download-failure path after unlocking cannot be reached.

I'll add one more stage, named by a new constant, with version 1 and requiredLevel 5. It needs a version so it goes through the download path. I won't give it a server bundle, so once the player reaches level 5 its download fails. A fixed name and level keep the test independent of the real machines. The lobby test should click this machine, expect "LEVEL 5" in MachineLockedPopup, see the item disabled, and see it re-enabled after the popup clears. The failed-download case probably needs its own check after leveling up.